The Upgrade mapping code no longer builds. The Run_Settings rows it queries (once while mapping source columns, once for target columns) expose the column name under a different property name than the code uses. The code needs to build again, and the case-insensitive matching of each DataTable column to its Run_Settings entry must keep working for both source and target.

Both the source and target loops find each DataTable column's settings with Model.Run_Settings.Where on an uppercased name comparison, then FirstOrDefault. The row type now names that property Column_Name, not ColumnName, so both lookups fail to compile. Other files are being moved onto renamed members in the same way: MAPPED_TYPE in place of COLUMN_TYPE, and the RunStatus enum referenced through Selvivik.ArchitectedInterfaces. I follow that pattern and only change the property access, leaving dc.ColumnName alone, since that is the System.Data column.

The matching semantics stay the same: uppercase both sides, take the first match or null. An unmatched source column still defaults to not mapped, and the target branch keeps its own default. I keep the Where plus FirstOrDefault form instead of rewriting to a string.Equals with OrdinalIgnoreCase, so behaviour does not shift. A null Column_Name would still throw, as before. A test should pin down that a mixed-case Run_Settings name still matches a source column and a target column, and that an unmatched name still yields null.